The formulas screen shows the wrong next folio. Right now it displays the Id of whichever row happens to be listed last, plus one. The list is sorted by release status and then by code, so that row may not have the highest Id. With no rows the label keeps whatever text it had before. The folio should always be the next unused formula number, whatever the search returns.

Right now the loop over the search results sets LblFolio on every row to rd(0) plus one, formatted as three digits. After the loop the label holds the last row's Id plus one in the order EstatusLiberacion desc, Codigo_Interno asc. That order has nothing to do with Id, so the folio can collide with an existing formula. It also depends on the search text. When the search matches nothing, the loop never runs and the label keeps its earlier value.

I'll drop the assignment from the loop. Before the search runs, I'll read the folio with a single scalar query: ISNULL(MAX(Id_Formula), 0) + 1 over all of Catalogo_Formulas. It goes on the connection that is already open and keeps the same {0:000} format. This is the same pattern the reception, exit and purchase forms use for their folios. ISNULL covers the empty table, which gives "001". A test should show that the folio is the highest Id plus one whether or not the filter matches rows. I'll also note in a comment that the shown folio is not a saved formula, so Eliminar and Excel find nothing until a row is double-clicked.